Installing a mod pack fails with "Unsafe path in the pack" for every entry when the mods folder path ends with a directory separator. Also, uninstalling a pack whose install broke partway can skip a file that had already been backed up but never extracted, leaving it out of removal. Installs should work whatever form the mods path takes, and uninstall should cover every recorded file.

In the entry check, full is compared against Path.GetFullPath(Paths.Mods) plus a separator. If that full path already ends in a separator, the prefix ends in two, and no real entry path can start with it, so every entry is rejected. Trimming trailing separators before appending one gives a single separator either way. The STFS extraction check has the same shape and probably needs the same trim against root. A test should install into a mods path that has a trailing separator and expect it to succeed, while an entry that climbs out of the folder is still rejected.

In uninstall, the loop walks only rec.Files. A file that was backed up but whose extraction then failed is in rec.Backed and not in rec.Files, so it never reaches this loop. I'll iterate the union of the two, deduplicated with Union, and base the progress fraction on that combined count. The remaining uninstall steps past the delete still need a check that they handle such a file. A test should fail an extraction after its backup and confirm that uninstall still processes that file.